SortNodes in ApplicationCategoryNode compares two nodes that both have empty names as "greater" in either order. This breaks the comparison contract List.Sort relies on, so sorting can misbehave. Two empty names should compare equal, and empty names should still sort last.

Right now the comparison lambda in SortNodes returns 1 whenever a.Name is empty, without checking b. So comparing two empty-named nodes gives 1 for (a, b) and also 1 for (b, a). That is inconsistent: a comparer has to be antisymmetric. List.Sort uses an introspective sort, and with a comparer like this it may throw an InvalidOperationException or place elements unpredictably. The existing comment even admits the order is "not stable," which understates the problem.

The fix is to return 0 when both names are empty, keep 1 when only a is empty and -1 when only b is empty, and leave non-empty pairs to culture-sensitive string.Compare. I'm choosing to nest the check inside the existing ternary over rewriting it as a separate comparer, because that keeps the change small. I'll update the comment to match. Equal elements still have no guaranteed relative order, since List.Sort is unstable. A test should sort a list holding several empty names mixed with non-empty ones. It should check that the sort completes, that the non-empty names come first in order, and that the comparator returns 0 for two empty names.